The order entry base class carries a layer of protected alias properties that only rename designer-created controls: the power-of-attorney combo, the buy and sell switches, the order-type, product-type and time-in-force rows, the disclosed-quantity input, the SL/TP box, the care comment row, the side caption, and several cancel-strip controls. Each control is reachable under two names, so layout and derived-entry code mixes them and is hard to follow or search. The entries should refer to every control by its one real name, with identical layout, visibility and behaviour afterwards.

The base order entry class wraps many of its designer controls in protected properties that return the field unchanged. powerOfAttorneyComboBox returns powerOfAttorneyList, buySideRadiobutton and sellSideRadiobutton return buySideCheckBox and sellSideCheckBox, cboOrderTypes returns orderTypeComboBox, tifComboBox returns tiffButtonList, disclosedCombobox returns disclosedQtyNumeric, directionLabel returns sideLabel. There are also expression-bodied aliases such as auxControl3, auxControl9 and auxControl10 for the power-of-attorney, disclosed and instrument labels, plus positiveReqButton, negativeRequestLabel and progressBarPanel for the cancel strip. None of them adds logic. They are just second names, and some of those names are misleading: radio buttons backed by fields called CheckBox, a numeric input called a combobox, and labels called auxControlN.

The cost is readability. One layout routine sets sideLabel.Bounds directly and then positions buySideRadiobutton, so the same row is addressed through two naming schemes. Another hides orderTypeLabel next to cboOrderTypes. Searching for every use of disclosedQtyNumeric misses the code that goes through disclosedCombobox. I want one name per control, and the real field name is the obvious choice because the designer owns it.

I could instead rename the designer fields to match the aliases. That touches the designer piece and every name-keyed place, and it keeps names like auxControl9, which are worse. Keeping the aliases and dropping direct field use would keep the duplication. So I delete the pure pass-through properties and rewrite each caller to use the field. I leave the aliases that I am not consolidating yet: symbolSelector, the stored order-type properties accessor, accountRiskLabel and its neighbours, overnightExecutionCheckBox, and cancelRequestButton.

slTpControl needs care because it is the one alias with a setter, which a derived entry uses to install its own SL/TP box through InitializeSLTPControl. Those derived entries now assign _slTpPanel themselves. I still need to check that the field is accessible from them, meaning protected and not private in the designer piece. The null checks move over unchanged, for example on SlTrailingStopAllowed and ShowInfoButton. I also need to confirm that no derived class declares its own member with one of the removed names, such as tifComboBox or productTypeLabel. If one does, a caller that used to reach the base alias could now bind to that member, or the derived member could end up without its intended meaning. It is also worth a quick search for any string-based lookup of these names, although the layout comments that mention names like "tifPanel" are only descriptive.

The callers to update are the layout routines for the standard entry, the group/MAM-style entry that hides the account row and lays out instrumentLabel, sideLabel and disclosedLabel, and the chart-style entry that hides almost everything except the time-in-force row. Other derived entries probably reference these aliases too. The compiler will flag every missed use, because these are members that no longer exist. Each replacement must map to exactly the field the alias returned: typePanelLabel to orderTypeLabel, lotsLabel to amountLabel, CommentLabel to careCommentLabel, productTypeLabel to labelProductType, submitButton to placeOrderButton. I should not guess from the similar-looking names.

A test should pin the behaviour, not the names. For each entry kind, after layout the power-of-attorney, side, disclosed and order-type rows should have the same Bounds and Visible values as before, across both the right-to-left or reversed-button case and the normal case, and with power of attorney enabled and disabled. The disclosed row should still appear only when its label is not hidden, the input is enabled, there is at least one order type where that check applies, and no position is open. A derived entry that supplies its own SL/TP box should still end up using it.